The pointer-down/pointer-up wiring for hold-style buttons exists twice. The bet screen has a local helper that goes unused, and the life button copies the same EventTrigger code inline. There should be one shared way to wire press-and-release handlers, usable from any scene builder.

In the bet scene builder, a local function Hold sits at the end of the method. It adds an EventTrigger to a button and maps PointerDown to one handler and PointerUp to another, yet nothing in that method calls it. Meanwhile the life button in another partial of Scenes builds the same trigger by hand with play.OnButtonPressDown and play.OnButtonPressUp. Because the helper is local, other builders can't reach it, and that is probably why the copy exists.

I'm moving Hold to a static method on the Scenes partial class next to Btn, so every partial can use it. Then I'm swapping the life button's inline block for a call to it. With Hold gone from this file, UnityEngine.Events and UnityEngine.EventSystems are no longer needed here, and the life file drops its EventSystems import too. The file that now holds Hold needs both namespaces, and I still have to check that it has them. A test should confirm that pressing the life button still runs OnButtonPressDown and releasing it runs OnButtonPressUp, with one EventTrigger component and two entries.